The base component types BasicEvent and BasicAction carry XML summary comments that only restate what their names and signatures already say. They add noise and may drift out of step with the code. Strip them so the base types read plainly, without changing any behaviour.

BasicEvent has summary comments on the class, on the public Execute and on the protected virtual Execute(bool includeInactive). BasicAction has them on the class, on Execute and on Execution. Most of them repeat the member name, for example "Executes the action" on Execute. The class-level one on BasicEvent also describes how actions of children are gathered down to a child with its own event. That is a claim about the body of Execute(bool), and it would silently go stale if the gathering logic changed. I prefer the code, the parameter name includeInactive and the reusableActions list to speak for themselves.

I am removing only comments. Signatures, the OnExecute event, the virtual/protected modifiers and method bodies all stay as they are, so there is no runtime change. Other base types in the project probably carry the same style of comments and are being cleaned the same way. No new test is needed. The project just has to compile, and existing behaviour around event execution must stay exactly as before.